Every UI test that has to answer a modal dialog carries its own copy of the same polling-timer loop: find the open form, stop the timer, act as the user. The copies differ slightly and are easy to get wrong. The tests should share one way of acting on a dialog once it opens.

Right now RispondiInputBox builds its own Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a form that has a "txtValore" control. If there is none it returns. If it finds one, it stops the timer, puts the value in the text box and clicks "btnOk". The contact picker, the inoculation site, FindPatient, ListaPai, the error-file dialog and the message-box handler in FormHarness all use the same pattern, each with small differences. Some stop on the first match. Some keep going. One never stops its own timer.

I'm adding a static helper to FormHarness. It takes a predicate and the user's action, plus a once flag that defaults to true. It returns the timer so that callers can stop it. The input box only ever needs to be answered once, so this method can become a single expression-bodied call that passes the match and the answer. The helper stops the timer before it calls the action, as today, but with once it still acts on every matching form open at that tick, not only the first. A test should confirm that the value typed into the input box still arrives and that the renew flow still finishes.